The laser-aiming code in WarlockPapus converts the beam's angle from radians to degrees using the bare number 57.29578. Readers have to trust a comment to know what that number is. The conversion should use Unity's named radians-to-degrees constant, and the laser's behaviour must stay exactly the same.

When the Papus laser fires, the code measures the vector from papusInitialLaserPosition_ to finalPosition. It takes Mathf.Atan of dy over dx and multiplies by -57.29578f to get a degree angle. That angle is fed through Vector3.back into laser.transform.eulerAngles. The literal is just radians-to-degrees, and Mathf.Rad2Deg says the same thing by name, so I'm swapping it in and keeping the leading minus. I'm also updating the comment to name Rad2Deg instead of the number. This is part of a wider cleanup: the Enemy meteorite and the Pigeon flock make the same swap.

I'm not switching to Atan2. It would fix the divide-by-zero when the target is straight above or below, and the quadrant ambiguity, but it would change the angles produced. That is a behaviour change, not a readability one. The existing comment about the divide-by-zero stays. A test should fix a few start and target pairs and check that the resulting eulerAngles still match, within float tolerance, what the old constant gave.